The house-decoration test checks equipping a roof but never checks taking it off again. We need coverage confirming that when the equipped roof is dragged from its equipment slot back into the bag, that slot shows the plain default item again.

The existing test ends after confirming that the house's MeshRenderer materials carry the equipped textures: "house_roof_red" at index 3 and "house_outer_wall" at index 2. Nothing covers the reverse path of unequipping. A regression there, such as the slot still showing the red roof after it goes back to the bag, would go unnoticed. I'll extend this test rather than write a new one, because the yard, the house and the equipped roof are already in place here.

The flow is: wait for "the yard" to go idle, close the DecoratePanel, tap the house, and wait until the screen shows ItemNameText "Red Roof". Then I drag equipment slot #3 onto an InventorySlot under MINI's SlotList and wait briefly. The assertion pins the slot text: TypeText "[หลังคา]" followed by ItemNameText "พื้นฐาน", which is the roof type paired with the default name. I'm not re-checking the mesh materials here; this step only checks the UI.